When the server answers slower than the record screen's 2-second poll, the open-room record list in Sc0421 gets the same records added twice. The list should show each record once, however slow the server is, and a hall test should check this.

The record screen polls for open records every 2 seconds. Each reply with code OK appends every entry of openRecords to openRecordArr. If the server is slow, several requests are in flight at once, and each reply that comes back adds the full list again, so the rows are duplicated. I will make the handler fill the list only while openRecordArr is still empty. Later replies then skip it. A request-in-flight flag would also work, but checking the list state covers replies that arrive late regardless of how they were issued. In the same file I will make the clipRange literals floats, so the products are computed in float and not in int.

For the test, I hold game.Server.Lock across opening the record screen and run the game for 4.5 seconds. That queues more than one poll behind the blocked server. After the lock is released, I wait for the "1、从05月20日12:34…" label, let the late replies land, and then require exactly one child under "Records".